In the EEG window, a record longer than one page can't be scrolled: the view shows the first page and nothing else. The board above the view has no scroll bar. There should be one. Clicking to the right of its slider should show the next page, and dragging the slider to the end of the bar should show the last page. The bar should stay visible when the board is closed. Without it, most of a longer recording can't be reached.

The board-building routine adds no scroller for the view. When `Pars.Layout` is null it simply returns, so in the simple mode the board holds nothing the view can be paged with. The view also shows no status for a board bar to report. The board's host and slot system already draws scrollers, so I will put a master `DashScroller` on top inside the board instead of adding a separate WinForms scroll bar. It is horizontal, uses `Pars.MasterWideness`, has begin and end buttons, and is registered under `MasterSlotName`. The trend layout then returns early unless advanced mode is active. Outside advanced mode the host sizes to its height, so the bar is all the board holds. The window must take the bar's status changes and set the session's `ViewTick`; that wiring lives elsewhere and still needs a careful look.

The status switch that returns true for Repaint, Mouse, MovingPageSlowly and Scroll probably has to narrow to the drag and scrolling statuses. Otherwise a page press may be treated like an ongoing drag. I need to check how its callers use it.

Closing the board no longer leaves it at zero height; it keeps `MasterWideness`. `TheBoardClosedIsHidden` must expect that height when closed, and a greater height before. The new test opens the sines record and finds the slot "MASTERSCROLL" through `GetSlot`. It presses just right of the slider (moving the mouse first, so hover is set) and expects `ViewTick` within half a second of ten seconds in. It then drags the slider to the board's width and expects the view to start about ten seconds before the record's end.